A read-only numeric box that is set up like the one in the traversing camera window (a floating-point format of "0.0", limits of -100 to 100) should hand a value typed on the on-screen keyboard to its ValueChanged handler as a whole number. That handler casts the value to int. The box should also display the value as a plain integer that the caller can parse. Out-of-range entries should still be clamped to the limit.

When a read-only nqNumericTextBox is clicked, it opens the nqNumKeyboard, takes the entered value, clamps it to MinimumValue and MaximumValue, and raises ValueChanged. The traversing camera window's handler unboxes that value as int. A FloatingPointFormat is set, so the box probably treats the value as a double. It would then box a double, and the cast fails. It would also write text like "100.0", which int.Parse rejects. I want the value to keep the whole-number type the caller expects, while the box keeps its format settings as they are.

The test should copy that setup exactly. It raises the click through Control.OnClick by reflection, because OnClick is not public. It drives the keyboard with 4, 2, 0 and OK. That entry is 420, which lies past the maximum, so it also checks clamping. The test should assert two things: the handler receives exactly 100 after a cast to int, and the box's Text parses as the integer 100. I still need to check the keyboard and format paths in the control to confirm where the double comes from.